Many scripts across the project carry using directives for namespaces they no longer reference, some of them probably no longer existing. This clutters the files, hides real dependencies and makes namespace cleanup or project reorganisation harder. The codebase should import only what each file actually uses, with behaviour unchanged.

This file imports Assets.Scripts.Controllers.Ingame, Assets.Scripts.View.Gui, Assets.Scripts.Gui.ButtonsLogic, Assets.Scripts.Controllers.Ingame.HUD, Assets.Scripts.InputPointer and Affdex, and none of them appear to be used in its body. Affdex in particular looks like an external SDK namespace, and a stray reference to it ties the file to that package for no reason. I'll drop these and keep the ones still in use: App.Core.ButtonsManager, the audio, game, GameObjectManager, FrameManager, menu and localization namespaces, App.View.Screens and App.Core. The same kind of sweep applies to many other scripts in menus, NPC and weapon code, save-game code and interface views, so I'm doing them together.

The main risk is a directive that only looks unused. An extension method, an attribute, or a type that resolves through a removed namespace would break the build, and a name that becomes ambiguous or resolves differently could change behaviour without an error. I'll lean on the compiler and IDE unused-using analysis rather than guessing. There is no runtime behaviour to test. What matters is that the project still compiles cleanly with no new warnings and that play-mode smoke checks of the menus still behave the same.